The roulette data class only reads the list of choices a roulette can land on: music rows and challenge rows, each with its id, music, enemy, track number or clear condition, and text. It cannot take in a roulette that has already been stopped, which a map event sends back in its "roulette_stage_data" as rows keyed by roulette id, each holding a "music" and a "challenge". It also drops each music row's speed multiplier ("bpm_speed") and miss damage ("damage_count"). I want that stopped roulette to load into the same object, with the chosen music and challenge settable by id and all music ids readable in order. The speed and damage values need to be kept so the play can use them.

Today the class builds its music and challenge lists from flat lists of row dictionaries. The music loop reads "event_roulette_stage_id", "music_id", "enemy_id", "track_number" and "text". The challenge loop reads "challenge_id", "clear_type", "clear_score" and "text". While filling the lists, each loop also picks out the entry whose id matches choiceMusicId or choiceChallengeId. No other way in exists. The speed and damage fields of a music row are never read, and a stopped roulette cannot be loaded at all.

The stopped-roulette data has a different shape. It is a dictionary whose keys are roulette ids as strings. Each value is a dictionary holding a "music" sub-dictionary and a "challenge" sub-dictionary. The inner rows look like the fields the list rows carry, but the id comes from the outer key and not from a column. So the field-by-field reading, everything except the id, belongs in one place, and both the list reader and the stopped-roulette reader can call it. I'll pull that reading into static ReadMusic and ReadChallenge helpers. Each caller then sets the id from wherever its data keeps it. That beats copying the assignments into new loops, because adding bpmSpeed (read with changeFloatItem) and damageCount then reaches both paths at once. I'll note on the fields that a bpmSpeed of 0 means the song plays at its own speed, so a missing column stays harmless.

For the stopped roulette I'll add SetMusicList and SetChallengeList. Each clears its list first, so reloading a map event replaces the entries rather than appending to them. Each then walks the dictionary, parses the key with int.Parse, and reads the "music" or "challenge" child. Unlike the list path, the choice can't be resolved during the loop, because the chosen id arrives separately. So SetChoiceMusic and SetChoiceChallenge look it up with Find, which leaves null if the id is absent. Callers probably need to handle that null. I'll also add GetMusicIdArray next to the existing text-array getters, so a view can show or load the music of each row in list order.

There are edge cases. A key that isn't numeric makes int.Parse throw. The "music" or "challenge" child being missing would make the dictionary indexer throw, and one that is not a dictionary would pass null into the reader. I'm assuming the server always sends both children. If that's not guaranteed, the guard belongs in the caller, or in a later tightening with CheckAndGetDictinaryData as the event code uses elsewhere. Iteration order of the server dictionary decides the list order, and that order is what GetMusicIdArray returns. The loop that fills the dictionary into the list keeps it, but whether the parser preserves key order still needs a check.

Around this, other pieces are moving. The event info gains the booster shop and a way to clear area data so pages reload. Stage info gains image_id for the roulette background. The boss gains hp and an image folder. The map-event caller that receives "roulette_stage_data" will need to call the new setters, and whatever starts the play should probably read bpmSpeed and damageCount. I still need to look at those callers.

A test should feed a list row with bpm_speed and damage_count and check both are read alongside the old fields. It should check that the list path still sets ids and the choice from choiceMusicId and choiceChallengeId. It should load a keyed dictionary and check the ids are parsed from the keys, the lists are replaced on a second load, SetChoice finds the right entry or null, and GetMusicIdArray follows list order.